When a planner lists enterprise units, any unit whose company has no time zone to give it is left out of the list. It should appear, carrying its own time zone instead, so planners see every unit in the requested range with the time zone that actually applies to it.

ListForPlanner returns enterprise units in the range with a time zone taken from their company, through the tccom000 and tccom130 rows. The existing test's U3 probably has no usable company link: it sits inside the requested range of "U1" to "U3" but is missing from the current expected result, which lists only U1 with "CET" and U2 with "EST". The likely cause is that the query joins to the company tables in a way that drops units with no match. Show already returns the unit's own time zone ("UTC" for U2), so the unit record has its own value to fall back on. I plan to keep units whose company lookup finds nothing and take the unit's own time zone for them, while a company time zone, when present, still takes priority. Dropping the company lookup entirely would break U1 and U2.

The test gets a clearer name and now expects U3 with "UTC", next to the unchanged U1 and U2 results. A related fix in the planned-order deletion handles rows with no plan label. Its test adds O7 without cplb and passes "" as the lower bound; O7 is expected to be deleted along with O1. The SQL for both probably needs a look.